Across the project's UI and gameplay scripts, the results of Unity's `Instantiate` are still cast to `GameObject` with `as GameObject` or `(GameObject)`. This includes the score and total lines in `RoundScoresFeed`. The casts add noise and obscure intent. The wanted outcome is the same instantiation behaviour, written in clean typed form everywhere.

In `RoundScoresFeed`, each word score row and the total row are created with `Instantiate(...) as GameObject`. `Instantiate` has a generic overload that returns the same type it is given. When the prefab field is typed `GameObject`, the call already returns a `GameObject`, so the cast adds nothing. I'm dropping the cast rather than switching to the untyped `Object` overload plus a check. This only works if `scoreLinePrefab` and `totalLinePrefab` are declared as `GameObject`. I still need to confirm that in the field declarations, because an `Object`-typed field would then fail to compile instead of yielding null.

The same pattern appears in the other scripts, including `KemoKeyboard`, `InputWord`, `ScrollList`, `OptimizedVList`, `ObtebexFriendsFeed`, `KemoWord` and the `(GameObject)` cast in `FullscreenPopup`, so I'm cleaning them all together. `Resources.Load(...) as GameObject` in `FullscreenPopup` stays as it is, since that cast still does real work there. No behaviour should change. A compile check plus a quick look that rows still spawn is enough.